The start program has no way to drive the DAIStar storage repository. I can't store a DICOM file's data set into it, list its patient/study/series/image objects, read one object back, or delete one. That leaves the repository untested end to end. I want a `daistar` command with store, list, access and delete actions.

Today the command switch in Program dispatches plugin, convert, dicom and serve-files, and the usage summary lists those. A "daistar" first argument falls through as unknown. The DICOM jobs already know how to read a file into a fresh data object, but their NewObject helper is private. The storage work belongs in its own class, the way DicomJobs does. That class initialises DAIStarRepository from the named repository in the host config, opens it with ConnectToRepository as the platform does, and casts the connection to IDataStore, IDataAccess or IDataDelete per action. Program only gains a "daistar" case that hands over config, the remaining args and output, plus a usage line.

NewObject has to become internal so the store action can reuse it rather than duplicate the dictionary setup. One edge case is that StoreObject may return no persistent form for a non-persistent data object. In that case the job prints the SOP instance UID instead. A test should pin down the whole round trip: store an image, see SERIES and IMAGE ROIDs in the list, see the patient name on access, then see no IMAGE after delete.